Removing a predefined regex, root node or filename format and then saving does not hold up after a restart. The removed entry, or a duplicate of another one, comes back. Once there are ten or more regexes, they also load in the wrong order. Saved lists should reload exactly as they were left, each entry once and in order.

Right now GetUserSoftwareValues returns value data in whatever order key.GetValueNames gives, and the save methods only overwrite "Regex #1" through "Regex #n" (and the matching names for root nodes and formats). When a list shrinks, the old highest-numbered value stays in the key. On the next load it comes back, usually as a copy of an entry that moved down a slot. Even when nothing is left over, sorting names as plain text puts "Regex #10" before "Regex #2". I will order the names by length first and then ordinally. That matches numeric order because the names share a prefix. This avoids parsing the trailing number out of each name.

For stale values, I would rather clear the whole key before each save than try to work out which names are now extra. So I am adding DeleteUserSoftwareFolder, which wraps DeleteSubKeyTree and does not throw when the key is missing. SaveRootNodes, SavePredefinedRegexs and SaveFilenameFormats call it first. A test should save eleven regexes, two root nodes and two formats, remove the first of each, save again, and then reload. It should check that each list comes back once, in order, with the tenth regex after the ninth.